The sheet tests repeat the same setup everywhere. Each test that needs a live sheet window builds a canv, sets its scroll length to 17, shows it, and often types keys into it, using a copied loop that treats "RIGHT" as the arrow key and every other string as characters typed one at a time. The static setup also configures language and function choice by hand. This duplication makes the tests hard to read and easy to let drift apart. I want one shared way to get a ready, typed-into sheet, and the defaults set through the engine's normal entry point, with the tests checking exactly what they check today.

Right now the static constructor of Sheet calls LangSelection.Compilator("ru") and LangSelection.FunctionsChooser("e") itself. The project has an Engine.Defaults() call, and it probably exists to put the engine into its standard state. I'd rather the tests use that than copy individual settings that could fall out of step with what the application really does. I should still check that Engine.Defaults() sets the same language and function set, or at least whatever these tests depend on. The typed-equation test asserts on saved text, and that text could change if the defaults differ.

The bigger problem is the window setup. SheetWindowTypesSavesAndOpens, TypedEquationsEvaluateOnTheSheet and ARecalculatedAnswerPutsACaretOnlyInTheElementBeingEdited each open with the same three lines: new canv(), ScrollLength = 17, Show(). The latter two also repeat the key loop. In that loop the literal "RIGHT" goes to Insert unchanged, and every other string is split into characters that are inserted one by one. I'll pull all of this into a private static helper, Window, that takes params string[] keys and returns the shown canv. With params, a call with no arguments just gives an empty shown sheet, which covers the save/open test's two windows. The key-driven tests collapse to a single call with their key sequences.

Another option is a helper that only builds the window, with typing kept in each test. That would leave the duplicated loop behind, and the loop is the part most likely to diverge. A method on canv itself would push test-only convenience into production code. A static helper in the test class stays local and has no instance state, since canv is created fresh each call.

There are edge cases. The helper has to keep the exact split rule: only the whole string "RIGHT" is a navigation key. A string like "=\r" must still go in character by character, so that the carriage return arrives as its own Insert. SheetWindowTypesSavesAndOpens passes multi-character commands such as "INSERTTEXT", "two words" and "SELECTALL" straight to Insert. Those must stay direct calls after Window(), not be routed through the helper, or they would be typed as letters. The recalculation test changes LangSelection.num_ISO after typing, and that order must be kept.

No other file needs to change. These are the only tests that build a sheet window. The existing assertions are the check: the saved XML still contains the same strings, the reopened file saves the same way, and the caret still ends up only in the element being edited after RECALC. If all of these pass with the defaults now coming from Engine.Defaults(), the refactor has not changed behaviour.